One test in PlayTests, the French-language zone 526 fight test, still wraps its commands in a Script(...) call before handing them to run.Play, unlike how Play is meant to be called. It should pass the commands straight to Play, so the tests read the same and don't depend on an extra helper.

In this test, the French-language zone 526 case builds its command sequence by wrapping the five commands ("click StateMenu.OnClick_Play", "screen", "click StateDetailMonster.OnClick_Play", "wait 0.5", "screen") in Script(...) and passing the result to run.Play. Play probably already accepts the commands directly as separate string arguments, which would make the Script wrapper redundant here and leave this test the odd one out. I'm dropping the wrapper and passing the same five strings to Play in the same order.

The change is limited to this one call. The assertions stay as they are: they check for "[textZone] Zone 526 (best 526)" and, after the last "> screen" marker, for the three background, middleground and foreground picture layers. They should still hold as long as Play produces the same output for a direct list as it did for the scripted form. I still need to confirm that Play's parameter really is a params string array and that Script did nothing beyond joining the commands, such as escaping or adding separators. If Script is now unused anywhere, it could be removed, but that is a separate cleanup.